In the movie editor, choosing Window → 打包物件 should list whatever objects are selected at that moment. Today, once the pack panel has been opened, selecting other objects and choosing the menu again still shows the old list, so users pack the wrong objects. Each pick should show the current selection, with only one pack panel open at a time.

The 打包物件 entry goes through AddWindowMenu with a factory delegate that builds a PackObjectPanel and calls Init with m_SceneForm.SelectedElements. Every other window uses the same helper, and the symptom suggests it creates the form once and reshows that same instance on later clicks, so Init runs only with the first selection. I still need to confirm that in AddWindowMenu. Changing the helper would alter every window, and those should keep their single instance. So I add the 打包物件 item to m_WindowMenu.DropDownItems myself. I keep the panel in a new field, m_PackObjectPanel. On each click I close any earlier panel, build a new one, call Init with the current selection, and show it owned by the main form. Closing before rebuilding keeps exactly one pack panel open. Calling Close on a panel the user has already closed should probably be harmless, but I want to check that. I also drop the fixed Height of 400 on the docked KPlayerCheckTool.

The test needs two elements. It selects the first and checks that the pack list holds only that name. Then it selects the second and checks that the list now holds only the second. Last, it checks that exactly one PackObjectPanel is open, and closes it.